In the indicator lookup code, `GetIndicatorFromItemKey` stores the indicator abbreviation in a variable named `itemKeyParts`, which suggests a collection rather than one abbreviation. The item lookup next to it also keeps a temporary it has no use for. I want these names and forms to say what the values are, with no change in behaviour, so the key-parsing code reads correctly at a glance.

`GetIndicatorFromItemKey` splits the key on '.', takes the first segment and passes it to `GetIndicatorByAbbreviation`. It names that segment `itemKeyParts`, but it is a single string, the indicator abbreviation. The neighbouring lookup already calls the same value `indicatorAbbreviation`, so I'm reusing that name to keep the two methods consistent. In the item lookup, the `item` local is assigned and then returned on the next line, so returning the `FirstOrDefault` result directly says the same thing with less noise. This matches the other renames in this pass, such as `f`/`t` becoming `placeholder`/`replacement`, `b` becoming `same`, and `p` becoming `rolloverParam`.

Behaviour stays exactly as it is. A key with no dot still splits to the whole key, a missing indicator still gives null, and a missing item still gives null through `FirstOrDefault`. Existing tests should pass untouched. A quick check that "MA.Fast" still resolves to the indicator and to its item is enough.